Comments in the DocumentProcessing config enums talk about a "first commit" and about being "written from the callers." One also says SplitDocument, EncryptFile and DecryptFile have no slot in DocumentProcessingStateActionConfig, which no longer appears to hold. They should describe the code as it is, so readers aren't misled.

The enums in Fenleno.ExtensionKit.Modules.DocumentProcessing.Config carry a header comment that ties them to a "first commit" and to being written from the members their callers use. The later state action enum members (SplitDocument, EncryptFile, DecryptFile) carry a note that they had no slot in DocumentProcessingStateActionConfig. That note is probably stale now. I still need to confirm that DocumentProcessingStateActionConfig holds these actions before the comment says their settings stand there alongside Factories/StateActionFactory. The rest of the header is worth keeping: the older DocumentApproval copy shares values for the first members, and that matters if anyone maps between the two.

This is comment-only work. No enum member, order or value changes, so there is nothing behavioural to test. At most, a check could pin that the shared members still match the DocumentApproval values. The same "first commit / written from callers" wording appears in sibling comments, and I'm clearing it there too in the same pass. Those are the wildcard action settings, the digital signature config, AsposeWordBarcodeImage, and the VaultToVaultSync enums and helpers.